The room's auto toggle has no test. Once switched on after watching an ad, the seat's hammer should strike by itself and charge the bet on each strike, and switching it off should stop the strikes. Without a test, a regression here could silently keep spending a player's gold or stop it early.

The hammer tests already drive a room through RoomFlow helpers: EnterRoom with a phone number, Record to read the player's currency, EngineLoop.Toggle on a room path, and RunUntil waiting either on a log line or on a predicate. I plan to add a fact that turns the "togAuto" toggle on, waits for the "toggle=on" click to log (which probably covers the ad step), and then waits until the currency falls to 9980 or lower. That shows the hammer blows repeatedly without a manual click, assuming the starting balance is above that.

For the off side, checking the currency right after the "toggle=off" log would be racy, since a blow may already be in progress. So I let it settle for half a second, take the balance, wait another second, and assert it has not moved. I need no production changes for this, only the test.